In the SSGI wrapper class the native pipeline handle is stored in a field called `_h`. The output height sits next to the width and is called `_h2`. Anyone reading Apply, Create, Resize or Dispose has to work out each time which "h" is the pointer and which is the height, and the `h` parameter of Create and Resize adds to the confusion. I want these fields to read plainly: the handle named as a handle and the height named as a height. The same cleanup is being done in the sibling wrappers. No behaviour should change.

The class keeps an IntPtr `_h` for the handle that `ufx_ssgi_create` returns, and a pair of ints `_w, _h2` holding the size the native pipeline was last built or resized for. Apply creates the pipeline if `_h` is zero and bails out if it is still zero. It then compares `_w`/`_h2`/`_fmt`/`_div` against the current texture description to decide whether to call Resize. Execute passes `_h` to `ufx_ssgi_execute_preset2` or `ufx_ssgi_execute_preset`. Resize calls `ufx_ssgi_resize(_h, …)` only when the size or divisor differs, then records the new values. Dispose destroys `_h` and zeroes it. The code works, but `_h` reads as "height" and `_h2` as "a second height". The comments even have to say "leaves _h zero" about the handle, right beside lines comparing `_h2` with `d.Height`.

The fix is to rename `_h` to `_handle` and `_h2` to `_h`, which gives the natural `_w, _h` pair. I considered `_width`/`_height` instead. But the Ssrt sibling is getting exactly this `_handle` plus `_w, _h` treatment, and the wrappers are easier to compare side by side if they match. The one catch is ordering: `_h` has to be freed before it can take on the new meaning. So every handle use must become `_handle` first, or the compiler will happily accept `_h == IntPtr.Zero` as int-versus-IntPtr nonsense. An IntPtr compared to an int would probably not compile, which helps. But `ufx_ssgi_resize(_h, …)` with an int argument might bind oddly, so I will go through each site by hand rather than trust a blind replace.

The sites are these. The field declarations, the two handle checks in Apply and its comment, and the size comparison in Apply. Then the assignment from `ufx_ssgi_create` in Create, the zero check after it, and the `_w = w; _h = h; _div = div;` record. Then both execute calls, the comparison, the resize call and the record in Resize, and the destroy line in Dispose. The local parameters `w` and `h` in Create and Resize stay as they are. After the rename, `_h = h` reads cleanly as field-from-parameter.

For edge cases, the behaviour around failure has to stay identical. A failed Create still leaves `_handle` zero and skips recording the size, so Apply never resizes a null handle. A failed resize still leaves `_w`/`_h`/`_div` stale and calls Fail. A format-only change still just rebuilds the output texture, because the inner check in Resize looks at size and divisor only. The `_noPreset2` fallback on EntryPointNotFoundException is untouched apart from the argument name.

Beyond this class, the Ssrt wrapper gets the same field renames. Other wrappers in the same effort get similar naming cleanups: the D3D12 motion engine's fence counter and NV12 textures, and the XeSS upscaler's library field. Any other reference to these private fields would have to live in this file, since they are private. Reflection or debug tooling that reads them by name still needs a look, though I doubt any exists.

A test can't observe a private rename directly. What it should pin down is that behaviour holds. The first Apply creates the pipeline. A changed width or height triggers exactly one native resize. A format-only change rebuilds the output without a native resize. After Dispose the handle is released once, and a second Dispose does not call destroy again. If the tests use a stub for the `ufx_ssgi_*` entry points, counting the resize and destroy calls is the cleanest check.